Two local variable names in the startup code are misleading. The one holding the application's base directory is called `parentDir`, though its parent is what gets used. The one holding a language culture string is called `iType`, which suggests an integer type. Both should be renamed to say what they hold, with no change in behaviour.

When no data path is configured, the code builds a `DirectoryInfo` from `AppDomain.CurrentDomain.BaseDirectory` and combines its `.Parent.FullName` with `AppData\RGData`. The variable is named `parentDir`, so `parentDir.Parent` reads like a grandparent when it is really the program directory's parent. I'll call it `programDir`. Later, once a Rundgang row exists, `SelectConfig` is called with `ConfigKeys.LanguageCulture` and the row's `RG_TYP_ID`. The result is a string that overrides `language` when it is not empty. Its name `iType` hints at an integer type ID, but it holds a culture string, so `typeLanguage` fits better.

Both variables are local to their blocks, so nothing outside needs to change. I'm only renaming them, not restructuring. The path logic, the empty-string check and the call to `ISHResourceManager.Initialize` stay exactly as they are. A test only needs to confirm the behaviour is unchanged: the default RGData path still resolves to the base directory's parent plus `AppData\RGData`, and a non-empty configured culture still replaces the default language.